Three small bugs in the main form need fixing. If the required directories cannot be created at startup, the program shows an error but does not actually exit. Cancelling the shutdown prompt still leaves the form flagged as shutting down. The Manual menu item opens nothing.

In the constructor, the catch around directory creation shows Program._Error and then calls Application.Exit. The constructor runs before the message loop starts, so that exit request has nothing to act on. The form then carries on to updateQueueListView and later opens, even though the directories are missing. I'll switch to System.Environment.Exit(1), which ends the process right away with a nonzero code, and reword the comment to explain why. A form-level flag to close after load would also work, but it adds state for a fatal case, so a hard exit is simpler.

In the shutdown path, ShuttingDown is probably set before _WarningPrompt appears, and cancelling returns without clearing it. Any later code that checks the flag would then misbehave, so I'll reset it before returning. The Manual handler builds a FormHelp but never calls Show, so I'll add that. A test should cover three things: an unwritable work directory ends the process, cancelling the prompt leaves ShuttingDown false, and clicking Manual opens a window.